The on-screen keypad control has grown repetitive and is harder to maintain than it should be. Each keyboard and TPU key that maps to a pad command has its own near-identical branch. The text layout settings for single-line labels are copied by hand here and in several other controls. A public method for pressing a pad key by command name also lingers with no clear use. I want the keypad code tidied so that key handling and text drawing look and behave exactly as they do today, with one consistent look for single-line text across the controls.

Today `OnKeyDown` has two branches, one for Delete sending `CmdDelete` and one for Escape sending `CmdCancel`. Each branch marks the event handled, suppresses the key press and returns. `OnTpuKey` has six branches in a fixed order: Enter, Cancel, Left, Right, Home and End. Each one calls `Send` with the matching command and returns true, before the Up/Down handling that keeps focus inside the pad. In `DoDrawGraphics`, a fresh `StringFormat` gets centre line alignment, `NoWrap` and ellipsis trimming, and that same three-line setup also sits in the property tree and another text-drawing control.

The only real difference between the branches is the command string, so I plan to pick the command first and then run a single send-and-handle block. For the keyboard this is one conditional expression. For the TPU keys it is a chain that checks in the same order as now, so Enter still wins over Cancel if a key ever matched both. An unmapped key yields null, skips the block and reaches the Up/Down code and the base call exactly as before. I prefer this to a dictionary, because `IsEnter`, `IsCancel`, `IsLeft` and `IsRight` are predicates on `TpuKeyMap` and not single key values. For the drawing, I plan a shared `GdiProxy.LineFormat()` that every control calls. Each call site wraps the format in `using`, so the helper has to return a new instance every time. A cached shared one would be disposed after the first paint.

`PressKey` walks `_keys` looking for a matching `Command` and sends it. Before I drop it I have to search the whole project for callers. If any remain, they need to call `Send` through some other path or keep the lookup. Whether the key exists matters, because `PressKey` returned false for a command with no key on the pad. Since the other controls adopt the same formatting helper, those files change alongside this one, and `GdiProxy` gains the factory.

Tests should check that Delete and Escape each send their own command and set both `Handled` and `SuppressKeyPress`. They should check that each TPU key sends its own command and returns true, and that a key matched by none of them still goes through the Up/Down path. A check on the helper should confirm centre line alignment, `NoWrap` and `EllipsisCharacter` trimming. It should also confirm that two calls return distinct objects, so that disposing one leaves the other usable.